The RelatedRecords view declares SecondTableToCheck, IntRecordID and ClientList, but they do not satisfy the matching members of MPPresenter.IRelatedRecords. So the view does not properly fulfil its presenter contract, and the project probably fails to build. These members should implement the interface so the presenter can use them through it.

RelatedRecords has, among other properties, the public auto-property SecondTableToCheck, IntRecordID with its _intRecordID backing field, and the write-only ClientList that binds a dpClientListDataSet. In VB.NET, matching names are not enough. Each interface member needs an explicit Implements clause, so the compiler probably reports these IRelatedRecords members as unimplemented. The fix is to add Implements MPPresenter.IRelatedRecords.<member> to each declaration. I keep the existing names, types and accessors. ClientList in particular has to stay WriteOnly to match what the interface presumably declares. I still need to confirm that the class's Implements line names IRelatedRecords and that the signatures agree exactly.

The same kind of cleanup is going on elsewhere: InvoiceOptions gets an Implements clause, UsersView drops a stray property, and OptionsView fully qualifies its XtraTab type. So the real check is a clean build, plus confirming that the presenter can set IntRecordID and ClientList through the interface without a null data set.